Several names in the client's ordering pages are misleading or break convention. In Index, the variable holding the matched topping group is called `findTopping`, though it is a group and not a topping. The cart-removal handler is named `RemoveToOrder`. The time-dialog opener `openTimeDialog` is lower-case, unlike the other methods. The same problems appear in the Events page and its related code. We want these names to say what the code actually does and to follow the project's naming style, so the pages are easier to read. Behaviour must not change.

In Index, the topping-matching block picks the first entry of `findItem.ToppingGroupResponse` whose `ToppingResponse` contains the topping's id. It stores that entry in `findTopping`, looks up the actual `ToppingResponse` inside it, and takes `findTopping.Order` as `OrderLineToppingOrder`. The name hides the fact that the order value comes from the group. I'll rename the variable to `toppingGroup` and leave the logic as it is. The duplicated Where/Count check before the FirstOrDefault is redundant, but I'm not touching it, because this is a rename-only pass.

`RemoveToOrder` becomes `RemoveFromOrder`, and `openTimeDialog` becomes `OpenTimeDialog`, matching the PascalCase used for the other protected and private members. In Index the method is synchronous, and the only caller in this file is the else branch after `CloseCartDialog()`. Events has the same names in async form, so I rename those too, to keep the two pages consistent.

Razor markup binds these handlers by name, so the generated builder code and any .razor files referencing `RemoveToOrder` or `openTimeDialog` have to change with them. Otherwise the build breaks. In Events I also want to pluralise the list field to `restaurantScheduleEventResponses` and rename the loop variable. The banner-fetch locals also need cleaning up: `DayOfWeek` shadows the enum name in one page, and another page has `numberOfWeek` and `deliveryMethos`. The `normalFamily` variable actually holds the menu-day families. The API route string keeps its existing `GetByDayDeliveryMethos` spelling, because the server expects that exact path. No behaviour should change. A compile plus a quick check that removing a line and opening the time dialog still work is enough.